Filtering the approved clinics list crashes when a facility has no city or no specialty recorded, because the filter code calls a method on a null value. Facilities with missing data should simply fail to match the city or specialty filter, so the list keeps working.

Inside the filter loop, isVille and isSpecialite come from calling Equals on m.ville and on m.SpecialiteEtabSante. If either field is null for some facility, that call throws a NullReferenceException, and filtering the whole list fails. Clinic records with a missing city or specialty are plausible, since these values probably come from imported or remote data. The filter side being null is harmless in the current form, because Equals(null) on a non-null string just returns false. The trouble is only the receiver.

The static string.Equals handles null on either side. Two nulls compare as equal, and one null compares as unequal, all without throwing. That keeps the existing ordinal, case-sensitive meaning for non-null values, so nothing else in the filter logic needs to change. I could use the null-conditional operator instead, but m.ville?.Equals(...) gives a nullable bool and needs extra handling. A test should run the filter over a facility whose ville or SpecialiteEtabSante is null and check that it does not throw. It should also check that such a facility is excluded when a concrete city or specialty is selected.